Several locals in the challenge game screen have vague or misleading names, and the same problem shows up in the offline game, challenge selector, popup and create-offline-game screens. Examples are a results service called just `service`, a dice roll system called `ddSystem`, and a human player system called `playerHandSystem`. These names make the screens harder to read and maintain, because a reader has to check each type to work out what a variable holds. The wanted outcome is that each variable is named after the type or role it holds. Behaviour must stay exactly the same.

In `OnGameFinished`, the challenge screen fetches `IOfflineChallengeResultsService` into a local called `service`. It then awaits `SaveOfflineChallengeResult` on that local, roughly twenty lines further down. By that point the bare name says nothing about which service is meant. In the method that builds the game systems, there are two more poor names. The `DiceRollSystem` instance is called `ddSystem`, and it is unclear what "dd" is meant to stand for. The `HumanPlayerSystem` is called `playerHandSystem`, which suggests a hand of cards or dice rather than a human player. That second name is actively misleading.

I'll rename them to match their types: `offlineChallengeResultsService`, `diceRollSystem` and `humanPlayerSystem`. I prefer this to shorter names such as `resultsService` because the sibling screens are also getting locals named after the full service type. The rename should bring this file in line with them. Every use has to follow the rename. `ddSystem` appears in the object initialiser and in the `AddSystems`, `AddInputHandlers` and `AddRenderers` calls. `playerHandSystem` appears in `AddSystems`. All of these are locals, so nothing outside the method is affected. Argument order in `AddSystems` stays the same, so the order in which systems are registered is unchanged.

The same cleanup applies in the other screens. The offline game screen's `mm` field becomes a descriptive event aggregator name. The selector's `gameStateJson` really holds a challenge id. The popup's `notNowButton` is the "NO THANKS" button. In the create screen, the `ChallengeFactory` alias actually points at `GameSpecFactory`. A couple of these edits depend on names defined in other code. The offline screen calls `OfflineGameNameHelper.GetNumOfDice`, which gets renamed to `GetNumOfSidesOnDice`. The popup uses `UiFactory.MakeScorecardHelpPoup`, which gets corrected to `MakeScorecardHelpPopup`. Their declarations and all callers have to change in step, or the build breaks.

Since this is a pure rename, there is no new behaviour to test. The check is that the project compiles and the existing tests still pass. A manual run through a challenge should confirm that the result is still saved, and that dice rolling, input handling and rendering still work as before.